One self-test logging test duplicates what another test should cover. The W15 test only checks that the result and log files frame the module self-test, while the source self-test test writes its logs next to the assembly and never checks that the cumulative log holds the result. We want one test covering both, and no log files left beside the binaries.

In this file, SelfTestLogFramesTheModuleSelfTestInTheResultAndLogFiles creates Transceiver.InternalInstrumentDirectory relative to the tests' temporary folder. It runs the self-test under "W15_B1", checks that it passed, checks the "Test for ReceiverVersions:" header and the "Name," line, and checks that the .rtf log ends with the result file minus its first line. The source self-test test elsewhere logs to the folder holding the Transceiver assembly and only deletes the two files afterwards. So the framing check and the better folder handling both sit in this test, not in the source self-test test that needs them.

I'll move the framing assertion, the instrument-folder setup and the Directory.Delete cleanup into the source self-test test. That test also needs System.Linq for Skip. Then this test can go. Its only extra checks are the fixed line positions of the ReceiverVersions header and that the run passes, and the source test's regex checks on result rows cover the content better. The moved assertion should pin down that the cumulative log, with line endings normalized and trailing newlines trimmed, ends with every line of the current result except the first. It has to hold even when the self-test fails.